Re-uploading a single failed mon-code record sometimes acts on the wrong row, or fails, because the background upload looks up the grid's current row itself. The upload should always act on the row the user selected when starting it.

Right now the click handler starts bgwUploadFailOne with a placeholder argument, an int set to 1 that nothing reads. The DoWork handler then calls dgvMonCodetList.GetModelByRow on dgvMonCodetList.CurrentRow from the worker thread. Touching a WinForms control off the UI thread is unreliable. The current row read there is also not guaranteed to be the one the user clicked, since the read happens after the worker starts rather than at the click. The fix is to resolve the JXC_Trs_uploadMonCode model on the UI thread and pass it as the RunWorkerAsync argument. DoWork then reads it back with e.Argument as JXC_Trs_uploadMonCode.

Marshalling the grid access with Invoke inside DoWork would also work, but passing the argument is simpler and captures the selection at the moment of the click. If the row yields no model, the cast gives null. Whether the rest of DoWork copes with a null model still needs a look. The sibling upload form and the partner-delete worker follow the same pattern and get the same treatment. A test should change the current row after starting the upload and confirm that the originally selected record is the one uploaded.